The test fixture's Targa icon is one solid colour, so tests cannot check that the catalogue makes only the top-left colour of an icon transparent and leaves the rest opaque. Also, setting an environment variable makes test teardown leave its folders behind. Cleanup should always happen.

Today `Tga(b, g, r)` builds an uncompressed 24-bit 2x2 image and fills every pixel with the same colour. The catalogue keys transparency on the top-left colour. With one colour, every pixel matches the key, so a test cannot tell whether the right colour was picked or whether the other pixels stay opaque. I am replacing the helper with a fixed, parameterless image rather than adding a pixel-array parameter, because the tests only need one layout that shows the key colour clearly. Byte 17 stays zero, so rows are stored bottom-up. That means the top-left pixel is the first pixel of the second row in file order, and that is where white goes. The other three pixels are red. Existing callers that pass a colour probably need updating. A test should check that the white pixel becomes transparent and the red ones keep full alpha.

`Dispose` currently returns early, skipping `Cleanup` and the deletion of `Root`, whenever `KEEP` is set. That lets a run leave its temporary folders on disk, which then pile up. I am dropping that check so disposal always cleans up after disposing the database.